The Box1 sensor module type needs to be buildable from a base sensor module with everything wired from the start. Its two accelerometers (the first with x, y and z, the second with x and y), the per-channel offset correction, the calibrated outputs, the x/y selection between the two accelerometers and the PCB-surface temperature source should all exist and be ready to stream as soon as the object is created. Today that wiring is missing or incomplete, so code that reads these sources cannot rely on them. Until calibration values arrive, the outputs should pass the offset-corrected signals through unchanged.

Box1Sensor exposes Offsets, Sources, AccelerometerSelectorSource, the x and y selector sources, TemperatureSensor and the list of temperature sources. Probably nothing creates them when the type is built from an ISensorModule. The Pacman and Bobben types are getting the same kind of constructor, with explicit xOffset/yOffset/zOffset and xSource/ySource/zSource fields. For Box1 that pattern fits poorly because there are two accelerometers with different channel counts, three and two. So I set NumberOfAccelerometerSensorChannels to [3, 2], create one Accelerometer per entry and flatten their channels. Each channel gets a SubtractConstant with a zero offset. Then I loop over the counts and build one LinearCombination per channel. Each combination covers only its own accelerometer's slice of offsets. Its constants array is count + 1 long, with a 1 at the channel's position, so it is the identity until UpdateCalibrationValues replaces it. The loop keeps the index arithmetic in one place and is harder to get wrong than five hand-written combinations.

The resulting order is fixed: Sources 0 to 2 are x, y and z of the first accelerometer, and 3 and 4 are x and y of the second. The x selector chooses between Sources[0] and Sources[3], and the y selector between Sources[1] and Sources[4]. There is no z selector because the second accelerometer has no z channel. Anything that asks for z from sensor index 1 still needs a look. The Thermometer goes into a single PcbSurface temperature source. Both accelerometers and the thermometer are added to Sensors, and then SetUpForStreaming runs.

In the raw-data path I pass the tick time and the finished flag to AddData positionally. The values stay the same. I should check that the argument order still matches the AddData signature.

A test should build the type from a base module and check that there are five channels, five offsets and five sources. With zero offsets and unity constants, each source should equal its raw channel. Sources[3] and Sources[4] must not be fed by channels of the first accelerometer. The selectors should switch between Sources 0/3 and 1/4, and Sensors should hold two accelerometers and one thermometer.